When an invoice item's approximate tax figures are recalculated, stale amounts from an earlier calculation stay on the item. If a tax rate is now zero, or the origin check skips that tax, the old rate and value remain and are still added into vTotTrib. The totals then overstate the taxes. Each recalculation should reflect only the current IBPT rates, with skipped or zero-rate taxes counting as zero.

The block runs only when codigoIbpt is present and the operation doesn't set idnNaoCalcularTotalAproxTributos. Inside it, each of the four taxes (estadual, importação, municipal, nacional) gets its rate and value set only when the IBPT rate is greater than zero. Some are also gated by an origin check. Nothing resets these fields otherwise. vTotTrib is then summed from the four valor fields, so a value left from a previous pass, say after the item's NCM or origin changed, leaks into the total. The existing comment even says the fields are never cleared.

The simplest fix is to zero all eight aliq/valor fields at the top of that block, before the conditional assignments. That way every skipped branch leaves a zero. I could add an else branch to each condition instead, but the origin checks nest and a single reset up front is harder to get wrong. I'll keep the reset inside the guard, so when calculation is disabled or there is no IBPT record the fields stay untouched, as they do today. That path probably deserves a look separately. The comment above vTotTrib needs rewording. A test should recalculate an item that previously had nonzero values against IBPT data whose rates are zero, and assert that the fields and vTotTrib come out as zero.